When an analysis poll ends, results are judged timed out by the top-level analysis state. That state can be done while the optimization part is still pending. Such a result is then passed on as finished. It should count as timed out instead, because its optimization output is not ready yet.

Right now TimedOutOrSuccessfulAnalysis maps a parsed result to TimedOutAnalysis only when analysisDto.State equals ResultState.Pending. Otherwise it passes the result through. The predicate just above it checks the same top-level State, probably to decide whether to keep polling. The problem is that the overall state can leave Pending while Result.OptimizationResult.Status is still OptimizationResultState.Pending. In that case we hand back an analysis whose optimization part is unfinished. I'll switch the timeout mapping to look at the optimization status and update the doc comment to match. I'll leave the polling predicate alone here. Whether it should also watch the optimization status still needs a look.

One edge case is Result or OptimizationResult being null on some responses. Dereferencing them would then throw, so I need to check whether the DTO guarantees both are present before relying on this. A test should pin down two things. A result with State done but optimization Pending becomes TimedOutAnalysis. A result whose optimization status is not Pending passes through as AnalysisDtoWithRaw.